When an image-only guide step is followed by a button step, clicking the guide overlay can still end the button step. This happens when the image step's overlay click handler is left behind, for example if that step finished some way other than an overlay click. Button steps should end only when their highlighted button is clicked, and image steps should end when the overlay is clicked, whatever came before.

Right now ShowGuideWithImage puts a click handler on the guide window that first sets onClick back to null and then calls GuideManagerNew.Instance.OnEndTrigger. ShowGuide opens the same window type but never touches the window's onClick. It only wraps the target's existing onClick. So the cleanup only happens if the image step is ended by a click on the overlay. If it ends any other way, the handler stays on the window. The window is probably reused between steps, and EventTriggerListener.Get probably returns the existing component, though both still need a look. If so, a later button step would end on any click on the overlay.

Rather than rely on a handler that clears itself, I'll make each step set the window's click state when it opens. ShowGuide sets the window's onClick to null. ShowGuideWithImage simply assigns its end-trigger handler, which replaces anything left over, so the self-clearing logic is no longer needed. A test should run an image step, end it without clicking the overlay, then run a button step and check that an overlay click does not end it while a button click still does. It should also check that back-to-back image steps each end on an overlay click.